When every elevation sample under a building is missing (NaN), for example where the DEM holds no data over water or at the edge of coverage, the building and its footprint should not end up at a broken or undefined height. They should sit on ground level zero: the building rising from 0 to its default height, and the footprint flat at 0, so the model stays usable.

The building generator samples ground height through the ElevationInterpolator backed by a TileCache of ElevationTiles. When every pixel in the surrounding tiles is NaN, the base height probably comes out as NaN, either from a min over samples or straight from interpolation. That NaN carries into the extrusion and the footprint points, which gives invalid geometry or a bounding box that is nonsense. The fix is to treat a base with no valid samples as 0. I would rather do that than skip the building, because the footprint and the massing are still useful with no terrain under them. NaN vertices that reached Rhino geometry would likely be rejected or make degenerate curves. Partial NaN should keep ignoring the missing samples and use the valid ones.

The test fills the 3×3 block of zoom-15 tiles around Ground.Center entirely with NaN. It places a 30 m square building with DefaultHeight 12 and asserts that the single building's bounding box spans Z 0 to 12. It also asserts that the single footprint is a polyline whose points all have Z equal to 0. The footprint path needs the same guard as the building, so I have to check both code paths.